The test suites each launch the game process their own way. The online tests carry a private copy for running with the network turned off, and the meta tests carry another for running with one extra environment variable. These copies have already drifted from the shared launcher. The meta-test copy does not clear the game's settings inherited from the test runner's environment. Neither copy treats error output the way the shared launcher does. I want every test that needs a different environment setting to go through the same launcher, so runs behave the same everywhere and are isolated the same way.

Today `Play.RunIn` is the common way tests start Game.dll. It runs in a given folder and removes the game's environment keys: GAME_PREFS, GAME_DB, GAME_NETWORK, GAME_LANGUAGE, GAME_FB_ACCOUNT and GAME_REMOTE_CONFIG. It also starts reading standard error alongside the output. `OnlineTests.Offline` and `MetaTests.RunWith` each build their own `ProcessStartInfo` by hand. `Offline` removes every key except GAME_NETWORK, then sets that one to "none". `MetaTests.RunWith` removes nothing before setting its one key, so anything in the runner's environment leaks into those tests. Neither copy redirects standard error. Any later change to the shared launcher would silently skip them too.

The cause is plain duplication. Each suite needed "RunIn, but with one variable set", and `Play` offered no way to say that. The fix is to give `Play` that ability and have both suites use it.

I'll add `Play.RunWith(dir, setting, value, commands)`, holding the body that `RunIn` has now, and make `RunIn` call it with a null setting. The one setting has to be applied after the clearing loop. If it went in before, the loop would wipe out GAME_NETWORK=none and the offline tests would quietly run online. A null setting means nothing extra is set, so `RunIn` behaves exactly as it does now. I considered taking several key/value pairs or a dictionary, but every caller sets exactly one variable. A single pair keeps call sites readable, and it can grow later if a test ever needs two. I'd rather not keep `Offline` as a thin wrapper either. Writing `"GAME_NETWORK", "none"` at the call site is short, and it says plainly what the test changes.

Then both suites need updating. In the online tests, the four uses of `Offline` become `Play.RunWith(folder, "GAME_NETWORK", "none", ...)`. One of them reuses the `first` folder from an earlier connected run, so it must keep passing that folder rather than a fresh one. In the meta tests, the language test passes `Play.NewFolder()` explicitly, since the old helper created its own folder internally. Once these private helpers are gone, those files may no longer need `System.Diagnostics`. That is worth a check.

The existing tests already pin the behaviour that matters. The offline runs must still show "popup Error: (open) No internet connection." and must not initialise remote config. The German-language run must still fall back to "label PlayButton: Play". Every test that goes through plain `RunIn` must pass unchanged, which confirms the null-setting path adds nothing to the environment.